The battle HUD gives no quick view of the human player's heroes. Players want a badge for each living hero along the screen's left edge. The badge should show the hero's health and select its squad when pressed. To support this, the player model has to carry the state that hero badges and hero respawns depend on.

FPlayer today holds team, colour, civ, resources and researches. It has nothing about heroes. The game page's new badge code, and respawn display later, need per-player hero state. That means the civ age the player has reached (counted from 0), the squad where heroes first enter the level, and a list of heroes waiting to come back. Each respawn is tied to a badge through its SpawnOrder.

I'm adding Age, InitialSpawnPointSquad and a HeroRespawns list. The list is initialised empty, the same way Researches is, so callers never have to null-check it. I'm also adding GetHeroRespawnByBadgeID, which finds a respawn whose SpawnOrder equals the badge ID and otherwise returns null. Keeping the lookup on the player stops badge code from walking the list itself.

InitialSpawnPointSquad can legitimately be null when a level has no spawn squad. Where Age and the respawn list get filled in still needs checking. A test should pin down the lookup, both the match case and the no-match null.